The void-AP-checks view model can't be driven from the test suite. Its command closes its window after doing its work, and the dialog shim used in tests has no Close method on Window. Tests need that call to resolve so the voiding logic can run and its saved journal be checked.

Right now the shim builds an empty public System.Windows.Window type, alongside the MessageBox enums and a MessageBox with a static Show. Code that only refers to Window as a type binds fine. A view model whose command names Window.Close() probably fails to bind or JIT against this shim before its work runs. The new VoidApChecks test wants everything up to the closing success message box to run, then reads the saved journal.

I'll give the emitted type a public, parameterless, void instance Close that just returns. That's the smallest surface the call needs, and it keeps the pattern the rest of the shim uses. I'm not modelling real window behaviour. The test should show the reversing PAY and CA rows saved: four rows in total, summing to zero, with the void description. It still expects the command to throw at the message box.